Every test class repeats the same setup and teardown: make a temporary working directory, switch into it, and at the end stop the game, switch back and delete the directory. That copy-paste is easy to get wrong. Tests should share this behaviour from a single place.

Right now DedicatedServerTests, TutorialTests, OptionsTests, MainMenuTests and the other test classes each implement IDisposable on their own. Each creates a temp subdirectory with a hand-picked prefix such as "dedicated-" or "tutorial-". Its constructor sets that as the current directory. Its Dispose calls Boot.Stop, restores the previous directory and deletes the temp one. Some classes also restore their own static state, for example the language, the master volume, the camera settings or DiscordPopup.hasShownDiscordPopupThisSession. I will move the common part into an abstract base class. It implements IDisposable, builds the directory name from GetType().Name so no prefix has to be picked by hand, and gives each class a virtual Dispose.

Classes that restore extra state override Dispose and call base.Dispose first, then reset their own statics. That order differs from what some of them do today, where the directory is deleted last. I need to check that those resets do not depend on the working directory. DedicatedServerTests needs nothing extra, so it simply inherits the base Dispose. MainMenuTests currently also resets the Discord flag in its constructor, so I need to confirm it is still false when a test starts.